Second-generation VU downloads are only half decoded. Activity download records, company locks, control activity, faults, events, overspeeding control and events, time adjustments (including GNSS), detailed speed blocks and VU identification are kept as opaque byte blobs, so the element tree shows raw data instead of fields such as dates, speeds and identifiers. Vehicle registration, downloadable period, card slot status and current date/time are each defined twice, in different shapes. Every one of these records should read into its typed fields, with a single definition each, while consuming exactly the same bytes from the stream as today.

Right now the Gen2 arrays in QDF.Elements, such as VuDownloadActivityDataRecordArray, VuFaultRecordsArray and VuDetailedSpeedBlockRecordArray, derive from RawRecordArray. Each one only passes a record-type constant from 덹 to the base constructor and has no Read method of its own. Whatever reads them keeps each record as bytes. Registration number, registration identification, downloadable period and card slots status derive from wrapper classes in the 덷 namespace, each built on the generic 독<T>. CurrentDateTimeRecordArray builds a VuTimeRecordArray with 덹.돇. So the same data has two class definitions, and the Gen2 data has no field-level structure at all.

The cause is that there are no typed record classes for the Gen2 contents. The generic 독<T> base already handles the array header and the record loop, and each subclass only reports its type code through 덷(). I'll give every Gen2 array a typed entry class on that base, bound to a record type from the 돛 namespace. The public classes keep their names and gain the same one-line Read(stream) => 덷(stream) that the neighbouring wrappers already use. I could instead keep RawRecordArray and decode the blobs afterwards, but that would put a second parsing path beside 독<T> and lose the per-record length checks the base probably already does.

For the duplicates, I'll delete VuRegistrationNumberRecordArray, VuRegistrationRecordArray, VuDownloadablePeriodRecordArray and CardSlotsStatusRecordArray from 덷. Their element-side classes and the tree fields in 뎡 (ahb, ahc, DownloadablePeriod, the card slots field) then point at the shared entry classes. CurrentDateTimeRecordArray loses its constructor argument, so I have to confirm that the entry it now uses reports 덹.돇 as its type. If it doesn't, the type check at the array header will reject valid files. I'll make the same check for the other four against 돀, 뎹, 뎽 and 덹.돛.

Knock-on changes: the signature holder becomes a typed entry. The old code took Records[0].Data only when Count was above zero. The new read has to keep that behaviour with a null-conditional first-record lookup that falls back to an empty byte array. The second-version identification class 돦 moves onto its own typed entry. The block that ends the file becomes a download selection that still takes its length from the byte before it. In the entry declarations and the identification fields, references into 돛, 돎 and 뎡 need global:: qualification. The short names can resolve ambiguously from inside 덷, for example against the 돛() member used on the signature. VuGNSSRecords, VuGNSSRecords2 and VuCardRecordArray stay raw for now.

Edge cases: arrays with zero records, which matter most for the signature. Records whose declared size differs from the typed layout; a detailed speed block is a 4-byte begin date plus 60 speeds, and its default read length is 64. And the identification record, whose second version is longer than the first, so each one must map to the right class.

A test should parse a real Gen2 and Gen2v2 VU download. After each array, the stream position must equal what the raw reader consumed before, and the record counts must be unchanged. A few decoded fields, such as a speed-block begin date, a fault record date and the VU serial number, should match known values. It should also cover a signature array with no records producing an empty SignatureValue, and the four deduplicated arrays reading the same values through their new single definitions.